In popup mode, the list template can crash when it tries to show the "No Data" message. It looks up a font size from the display field list, and that list may be missing or empty. In that case the message should still appear, at the same 18sp size the field lines use.

Right now, when no data was added and the mode is not TemplateMode.None, the code sets the "No Data" font size to the largest GetFontSize() value in displayFieldList. The existing comment already admits that in popup mode displayFieldList may be null, so this lookup throws. An empty list fails too, because Max() on an empty sequence throws. The result is that popup mode with no rows crashes instead of showing the message.

I'll guard the lookup. If the list is non-null and has entries, I keep the maximum as before. Otherwise I fall back to 0.18f. Font sizes here are scaled by 100 to give sp, so 0.18f matches the 18sp field lines. Returning early or skipping the message would hide "No Data" in exactly the case it matters. I'll update the comment to match. A test should cover popup mode with a null list and with an empty list, checking that a "No Data" TextView appears at 18sp. Another test should confirm that a populated list still uses its largest font size.